When a window contains more than one ZoomViewer, panning misbehaves. Each new viewer registers its mouse handling again at the class level, so the handlers pile up, and the viewers interfere with one another. Panning can also keep going after some other element has captured the mouse. Each viewer should pan independently, and panning should stop once another element takes the mouse.

The ZoomViewer constructor calls EventManager.RegisterClassHandler for MouseDownEvent, MouseUpEvent and MouseMoveEvent with handledEventsToo set to true. Class handlers are meant to be registered once, from a static constructor. Registering them from the instance constructor adds another set of handlers for every ZoomViewer created. Each call also builds the RoutedEventHandler from instance methods, so the delegate is bound to that particular instance. The result is that every viewer's OnMouseDown, OnMouseMove and OnMouseUp fire for mouse events on any ZoomViewer, and the duplicates keep adding up. One option is to move the registrations into a static constructor with static handlers that cast the sender. I would rather call AddHandler on the instance with handledEventsToo true. That keeps the existing instance methods and their isPanning and scrollViewer state unchanged, and it still sees events that children such as the scroll viewer have already handled. The comment needs updating to match.

Separately, OnMouseMove continues panning even when something other than scrollViewer holds mouse capture, for example a child control that grabs the mouse after panning starts. In that case I clear isPanning and return early. A Mouse.Captured of null, or equal to scrollViewer, still counts as ours, because capture only starts once the pointer moves. The cursor that was saved beforehand is not restored on this early exit. That probably needs a look to see whether OnMouseUp or something else puts it back. Tests should check two things: creating two viewers and dragging in one does not scroll the other, and a capture taken by another element ends the pan.